When an approved sales price adjustment is applied, the price list entry for the material and unit should be updated only if it is the one whose effective period matches. Today a price list can hold several entries for the same material and unit, for example an older entry that expired at the end of 2025 next to a current one. Those other entries must keep their price. The date filter used to pick pending adjustments must also reach the service as a complete, well-formed date expression. Overwriting an expired line would corrupt price history and break reporting on past orders.

The adjust-price plugin loads the pending SAL_ADJUSTPRICE bills through IViewService.Load, using a filter on FPLANEFFECTIVEDATE built with TO_DATE together with FDOCUMENTSTATUS='C' and FEffectiveStatus='K'. It then loads each target price list and rewrites the matching SAL_PRICELISTENTRY rows. The matching is probably keyed only on material and unit. With a single entry per material, that is enough: entry 91 for material 5, unit 3 goes from 10 to 12. Once a second entry for the same material and unit exists, such as entry 92 valid from 2025-01-01 to 2025-12-31, a match on material and unit alone can pick the wrong row or change both. The match needs to take the entry's effective and expiry dates into account so that only the current entry is adjusted. The expired one stays as it is and is still saved back with its price.

I prefer narrowing the match over deleting or skipping other entries, because the history rows have to survive the save untouched. Entries whose MaterialId arrives as a nested object rather than MaterialId_Id must still resolve, as entry 95 for material 6 does. The behaviour that is already covered must not change: the new-row insert for material 6 at price 30 effective 2026-07-01, and the FEFFECTIVESTATUS = 'S' updates for bills 1 and 2. The filter text also needs a look, so the date literal closes with the 'YYYY-MM-DD HH24:MI:SS' format before the AND clauses.

The test adds entry 92 to the list with Id 900 and asserts that it comes out with Price 9 while entry 91 shows Price 12. It also tightens the filter assertion to include the closing TO_DATE format, so a malformed date expression fails. The other assertions stay as they are, which guards against regressions.